Opening a mass-mailing send link a second time sends the same mailing to every matching member again. Once a mailing has gone out, reopening its link should not resend it, so members do not get duplicate mail.

Right now the page reads the mailing node and takes the LasterUserID attribute as a starting member id. It selects Email from Member where Memberid >= that value, plus any Search clause, and sends to the addresses it collects. Nothing ever moves LasterUserID forward, so each visit selects the same members and mails them again. The reader is also never closed.

My plan is to select Memberid along with Email. While reading each row, I set item to that row's id plus one, so after the loop it points past the last member returned. I close the reader when the loop ends. After the send, I write item back into LasterUserID and save the document to FilePath. I save through SelChildNode.OwnerDocument, not XmlDoc, because XmlDoc is reassigned to AppConfig.config before the send and would save the wrong document. If no rows come back, item keeps its old value and the same value is written back. The test should open the send link a second time and check that the count of mails with the mailing subject stays at 2.